The ISignal partial class carries its own hand-written descriptor for the transformation-props list, fixing which three kinds of transformation props can be created on a signal and in what order. This probably duplicates or competes with the definition the rest of the model supplies for the same nested descriptor. I want this local definition gone, so a single source decides what a user can add to a signal's transformation props and the class builds cleanly.

Today ISignal declares the nested TransformationISignalPropssDescriptor, deriving from ListDescriptor and implementing ISignalDescriptors.ITransformationISignalPropssDescriptor. Its CreationDelegates property yields three CreationDelegate entries in a fixed order, for end-to-end, SOME/IP and user-defined props. Each entry calls the matching Owner.AddNew… method lazily and is paired with its CheckAddNew… guard. Because ISignal is partial, the same nested name is probably also produced in another part of the class. Two declarations of one nested class would either clash or split the creation logic so it drifts. I am removing the whole descriptors region from this file and leaving the splitting region and everything after it alone. I am not patching the list here, because keeping two copies in sync is what causes the trouble.

Before I do this I still need to check that the interface ISignalDescriptors.ITransformationISignalPropssDescriptor is still implemented by some class. I also need to check that the CheckAddNew… methods and AddNew… factories are still reached from the remaining definition, and that nothing else builds this class by name from this file. A test should pin down three things: the descriptor for a signal's transformation props still offers all three creatable interface types in the same order; calling each factory adds exactly one item to the signal; and just listing the options adds nothing.